When an instruction is amended in real-time mode, the bond instruction screens compute the available amount as cash available plus the instruction's current balance. The amount actually reserved is the instruction's original balance, so Available comes out wrong. It should be T1 cash available plus the original balance.

When EnabledInfoMode is 0, enableInfoMode is true, and the code sets temp.Available to ShszInsAvail.GetPK(...).T1CashAvailableValue + temp.InsBalance. The intent is to give back the amount this instruction already holds, since that money is reserved by the instruction being changed. InsBalance probably reflects the balance as the user is editing it, not what was originally booked. So the figure shifts as the user edits the balance, and it overstates or understates what is really free. OldInsBalance carries the balance that was reserved, so adding that back is the right credit. I'll also correct the comment that says "current instruction balance".

The same expression sits in the buy branch of the amend path in another file. Both places need to change together so they agree, along with the comment there. The else branch, the non-real-time mode, is not touched. I still need to check that OldInsBalance is filled in for every row that reaches this code, including rows that had no match. A test should amend an instruction's balance and assert that Available equals T1CashAvailableValue plus the original balance, whatever the edited value is.